When a report is saved from the Evaluation or Fitness Report screen, the Reporting Senior name and the RS info text are trimmed but never shortened. Other text fields, such as FullName and RSTitle, are cut to a fixed length on every save. These two can go into the Reports row at whatever length was typed, probably more than the printed form has room for. Both should be cut to 18 characters, for every report type. Separately, the report save/load module is hard to read because of its one-letter names, and it should read clearly.

Today `Value` turns each screen field into the value that gets stored. Check-box arrays become the index of the checked box or NULL. A single check box becomes a Boolean. A date picker with a blank CustomFormat becomes NULL. SSN columns keep exactly 9 digits or become NULL. Every other field is text: it is trimmed unless its column is listed in `AsTyped`, then passed through `Left` with the length from `Cut` if that column has an entry. `Cut` lists FullName, RSTitle, DateCounseled, Counseler, RecommendA, RecommendB and the three rs address and city columns. ReportingSenior and RSInfo are missing, so both reach `InsertReport` and `UpdateReport` at any length.

The fix belongs in `Cut` itself: entries for "ReportingSenior" and "RSInfo", each 18. I could set MaxLength on the text boxes, but `Cut` is already the one place where save lengths live, and its comment says they apply to every report type. Putting the limit there means both screens pick it up through the shared `Saved` path, with nothing to change on the forms. `Cut` uses the default, case-sensitive comparer, so the keys must match the keys the screens use in their field tables exactly. I still need to check that those tables spell them "ReportingSenior" and "RSInfo".

The edge cases are small. `Left` returns a shorter string unchanged, so names of 18 characters or fewer are stored as they are. Trimming happens before the cut, so leading spaces do not eat into the 18. Neither column is in `AsTyped`, so the trim applies. `Show` does not cut anything on load, so a row saved earlier with a longer value still shows in full until it is saved again. That seems acceptable, and I won't touch stored data. `AutoSummary` and the IsValidated reset in `Saved` are not affected.

While I am in the module I also want to replace the terse names with descriptive ones: `c`, `v`, `col`, `r`, `cn`, `s`, `m`, `rec`, `f`, `p`. `Value` gets `columnName` and `theControl`. `Show` takes `theControl` and `theValue`. Readers become `myReader`, connections become `dbconn`, and the accumulated dictionary becomes `columnValues`. In `LoadReport` the two parallel arrays become `summaryColumns` and `folderCounts`, and the recommendation becomes `promotionRecom`, so the summary arithmetic reads for what it is. `OpenDb`'s builder becomes `dbConnectionString`. The XML comments that mention the old names (`vals`, `v`) need updating too.

The renames must not change behaviour. The member accesses on `Object`, like `.Checked`, `.CustomFormat` and `.Text`, stay late-bound as they are now. The "?" parameters in `Cmd` are still added in order. The INSERT and UPDATE statements still join `columnValues.Keys` in dictionary order, with the ReportId appended last. I have to make sure no new name shadows a module member or another local. `field`, `namePart` and `index` look free, but I'll let the compiler confirm.

A test should type a reporting senior name and an RS info string longer than 18 characters into a new report, save it, and read the Reports row back. It should expect exactly the first 18 characters of the trimmed text, and one case should cover each screen. The existing save-and-reopen tests for Eval and FitRep should pass unchanged, which covers the renames. Those tests are moving to parameterized `Exec` and `Row` helpers at the same time, so the new check can use `Row` with the ReportID passed as a parameter.